When a collection is shown in the grid, repeated items get the wrong index name: every copy of an equal value is labelled with the position of the first copy, so several rows share one "[n]" label. Each item should instead show its own position.

Today any item that is not a GridRecord gets its name from col.IndexOf(o). IndexOf returns the index of the first element equal to o. So duplicates, such as two identical strings or boxed numbers, or objects whose Equals treats them as equal, all get the earlier index. It is also a linear search for every item, which makes the loop quadratic on large collections. Records keep their own names and are not affected.

Each item in the loop adds exactly one entry to List, whether it is a record, a wrapped record or a plain item. So List.Count just before the add is the item's position, and I can use that in place of the search. This needs List to be empty when the loop starts, which I still want to confirm. I prefer this over adding a separate counter because it stays correct as long as the one-entry-per-item rule holds, and I will state that rule in the comment. A test should fill a collection with duplicates and check that the names run "[0]", "[1]", "[2]" in order.